The hand-written event accessors for SelectionChanged use the locals handle, handle2 and handle3. These names say nothing about their roles in the compare-and-swap loop, so the accessors are hard to read and hard to check. The variables should be named for what they hold, and the naming should match the other accessors in TitleTool. Behaviour must stay exactly as it is.

The add and remove accessors for selectionChangedHandler each run the usual lock-free loop. They read the field, combine or remove the new delegate, and call Interlocked.CompareExchange. If the value that comes back differs from the one the combination was built on, they try again. The logic is correct, but the names work against the reader. handle2 holds the latest observed value, handle holds the snapshot the update is built on, and handle3 holds the new delegate. You only learn this by tracing the assignments, and the exit test "handle2 != handle" gives no hint that it means "someone else changed the field first."

I'll rename these to current, expected and updated. These names match the roles in a CAS loop, and they match the renames I'm making in the click handler and the mouse event accessors, so all the accessors read the same way. I considered collapsing the loop into a field-like event, which the comments elsewhere say this pattern behaves like. I'm not doing that, because it changes the declaration shape, and I only want to rename. The control flow, the Delegate.Combine/Remove calls, the CompareExchange arguments and the loop condition all stay the same. No test should need to change, since nothing observable changes. The existing subscribe and unsubscribe behaviour, including removing a handler that was never added, should still pass as before.